The improvement-type report helpers for the response-function constraints (natural gas fuel, natural gas utilization, and the efficiency-style ones) upcast `sender` to `ResponseFunction` before calling `TestImprovementType`. The cast adds noise and suggests the call needs special dispatch when it probably doesn't. This is part of a wider cleanup of redundant casts across the module. I want these helpers to read plainly while behaving exactly as now: the general check runs first, its returned log is kept, and only `badImpType` is reported.

Each of the four helpers calls `((ResponseFunction)sender).TestImprovementType(sender.ImprovementType, errLog)` and assigns the result back to `errLog`. It then adds a `LOGENTMGR.AddEntryIf` entry only when `sender.ImprovementType == badImpType`. The sender types, including `NaturalGasFuelConstraint` and `NaturalGasUtilizationConstraint`, are probably subclasses of `ResponseFunction`, so the upcast is implicit and the explicit cast is only clutter. I'll call `sender.TestImprovementType` directly and keep everything else, including the comments about reusing the returned log.

There is one trap I have to check first. Dropping the cast is neutral only if no sender type declares its own `TestImprovementType` that hides the base one with `new`, or that is an overload the compiler would prefer. If `TestImprovementType` is virtual or is only declared on `ResponseFunction`, the call resolves to the same method either way. If some subclass hides it, the cast is what picks the base check, and removing it would quietly change which validation runs. So I'll check each of the sender types for such a member before I touch that call. The same kind of check applies to the other redundant-cast removals in this sweep, such as the `(object)x == null` comparisons, because a user-defined `==` operator would make those casts meaningful too.

There is no fix to choose here; the only alternative is to keep the casts. Tests should pin down that the log returned by the base check is the one that receives the new entry. They should also check that an entry is added only when `ImprovementType` equals `badImpType`, and that other values produce no entry from these helpers.